The report-building methods in the transaction actions class are harder to read than they need to be. The grouping method branches on bare transaction type numbers 1 and 2, so a reader must already know which types those are. Several methods also put the query result into a throwaway local just to return it on the next line. I want this tidied so the code says what it means. It should follow the same naming cleanup being done elsewhere in the domain layer. Every query, every result and every branch taken must stay exactly as it is today.

The grouping method builds one SQL string depending on TransTypeId. One branch handles the general case over a date. When TransTypeId is 1, it sums ReqQty*Pack and filters only on FromDate. When it is 2, it does the same sum but filters only on ToDate. The comments already explain the date behaviour as "Type 1" and "Type 2". The comparisons themselves use the literals 1 and 2, though, so nothing in the code ties them to the opening and closing stock transactions they stand for. GetTranDetailReport and GetTicketGroupData, and the grouping method too, each end by assigning SqlQuery<...>(query).ToList() to a local called data and returning it right away.

The transaction types already have names in MyEnums.enTransType. I'll compare against (int)MyEnums.enTransType.Open and (int)MyEnums.enTransType.Close instead of the literals. I could add local constants or a small helper, but that would duplicate something the project already defines. Casting the enum keeps the int parameter and every caller as they are. The one thing to verify before relying on this is that Open really has the value 1 and Close the value 2 in that enum. If either differs, the branches would quietly send a type to the wrong date filter, and the cleanup would become a behaviour change. I also want to check that the first branch's condition doesn't already catch 1 or 2 before these branches run, though that doesn't depend on this edit.

Returning the ToList() result directly changes nothing. The query still runs right there, and the result is still a materialized list. Callers can't tell the difference, and SqlQuery still maps columns to properties by name, so the aliases stay as they are. I'll leave the existing comments in place, since they explain the date rules that the enum names alone don't.

This is part of a wider renaming pass. Elsewhere, em becomes newBusinessDate, ticket becomes openTickets, mip and dynMenuItemPortion become modifierMenuItem and modifierPortion, o2 and neu become part, and pdfTxn becomes voucherTxn. IsColumnExist drops its temporary list and returns GetColumns(TableName).Contains(ColumnName), which is still the same case-sensitive match. In each case I need to rename every use of the variable, not only the declaration. Otherwise it won't compile, or it will pick up some other variable with the old name.

For tests, a characterization check is what matters. For TransTypeId equal to 1, 2 and some other value, with fixed dates and item and branch filters, the generated query text and the returned groups should be identical before and after. In particular, type 1 must still ignore ToDate and type 2 must still ignore FromDate. A small assertion that the two enum members cast to 1 and 2 would keep a later enum reorder from breaking this branch without anyone noticing.